When a till is connected, terminal events do not reach it correctly. Verifying a signature can fail while reading the till's answer instead of returning a state. After a print request, the till is sent a log folder that is not where the receipt is written. The console message about the receipt path is also malformed. The till must get the signature outcome and be pointed at the folder that actually holds receipt.txt.

In the signature path, TerminalCallback reads the till's answer with stream.Read(response, 0, ACTIVETCPCLIENT.ReceiveBufferSize). The count comes from the socket's receive buffer size, not from the array being filled. The response array is probably smaller than that, and Read rejects a count larger than the space left from the offset, so the read throws before any marker is checked. I will pass response.Length as the count, because that is the only limit that matters for the array. The loop stays as it is: up to three reads, with PS_CON_RESP: counted only at index 1 or later. When the till sends no marker and closes its sending side, the remaining reads should return nothing and the loop should end on its count.

ReceivePrintRequest creates "..\PSConnect\Logs\" relative to the current directory and appends receipt.txt there. It then tells the till "PRINT/DIR:" plus the current directory plus "\PSConnect\Logs\", which leaves out the "..". The till is sent to a folder the receipt never goes to. The console line joins the directory straight to "..\" with no separator. Both strings should build the path the same way: GetCurrentDirectory() & "\..\PSConnect\Logs\...". I am keeping the relative form rather than resolving a full path, so the message matches what the write uses. Tests should check the following. Each till answer maps to its State and INFO line. With no till, the result is NotAccepted. The PRINT/DIR path resolves to the folder that contains the freshly written receipt.txt. The console line reads exactly "Writing print request to <dir>\..\PSConnect\Logs\receipt.txt".